The web method that returns the student-based payment list as JSON wraps its whole body in a try/catch whose only action is to rethrow the exception. It handles nothing: it adds a level of nesting to an already long method and implies error handling that does not exist. I want the method cleaned up so the body reads flat and honest, with exactly the same results and the same error propagation to the caller as today: same empty-array returns, same date defaults, same JSON output, same exceptions.

GetOgrencilereGoreOdemeListesiData reads the SystemUser from the session and returns "[]" if there is none. It also returns "[]" when an okulID is given that fails OkulYetkisiVar. It then resolves the date range, falling back to a window starting five years back and ending ten years ahead when either string is empty or fails to parse. It quotes the three ID lists through QuoteIDs, calls GetOgrenciBazindaYapilanOdemeListesi on Muh_YapilanOdemelerDAL, and turns the first table into a list of dictionaries, mapping DBNull to null, before serializing with JavaScriptSerializer. All of this sits inside a try block whose catch (Exception) does nothing but `throw;`.

That catch is dead weight. A bare `throw;` rethrows the same exception with its original stack trace, so the try/catch changes nothing about what the caller sees. What it does cost is an extra indentation level across roughly sixty lines. It also misleads a reader into thinking failures are dealt with here, when the DAL call, the `(int)user.EgitimYili` cast and the DateTime construction can all still fail and escape exactly as they would without the wrapper.

The code itself suggests another path: make the catch do something, such as logging and returning "[]" the way the early exits do. I'm not taking it. Swallowing errors into an empty array would make a database failure look like "no payments", which a report user cannot tell apart from a genuinely empty result. It would also change the contract of the endpoint, and that is not what this cleanup is about. If logging is wanted later it belongs in a deliberate change, probably at a shared level rather than one method at a time. So I simply drop the try and catch and move the body out one level, leaving every statement as it is.

Because the content stays identical, the edge cases are preserved rather than altered. A missing session still yields "[]", and so does an unauthorized school. Empty or unparseable dates still fall back to the same defaults. A null DataSet, or one with no tables, still yields "[]". DBNull cells still serialize as null. Exceptions from the DAL or the cast still propagate unchanged, because the wrapper never intercepted them in any meaningful way. The one thing I double-check while re-indenting is that braces and scopes come out right. The nested loops over dt.Rows and dt.Columns, the `rows.Add(item)` after the inner loop, and the final `return serializer.Serialize(rows)` must land where they did logically, so nothing ends up inside or outside a loop by accident.

Nothing else has to change. The method's signature, attributes and ResponseFormat stay put, so client-side callers are unaffected. OkulYetkisiVar and QuoteIDs are untouched. Other web methods in the class may carry the same empty rethrow pattern and could get the same treatment. That is worth a look, but I keep this change to the one method.

A test should pin down that the output is byte-for-byte the same as before for representative inputs. That means no session user, an okulID the user lacks rights to, missing dates, explicit dates, and a dataset containing DBNull values. It should also confirm that an exception thrown by the data layer still reaches the caller as an error rather than being turned into "[]".